Starting a new game from the game-over screen leaves the previous saved game in place, so that stale game could probably come back later. Every way of starting over should drop the saved game, not only the restart button and the tutorial replay in the settings.

Right now `playAgain` closes the game-over view, calls `board.initialize(mode)` and hides the play button, but it never touches the saved game. The delete happens in its callers. `restart()` calls `deleteSavedGame` inside its popup callback, and the tutorial replay in `Settings` does the same before `playAgain(0)`. The game-over screen probably calls `playAgain` directly, and that path skips the delete. Any caller that forgets it leaves an old save behind.

I'll move `Singleton<GameData>.Instance.deleteSavedGame()` into `playAgain` and drop the copies from `restart()` and `Settings`. Then every new board starts clean, and no future caller can miss the step. I'll call it before `board.initialize`, because initialization may look at saved data. That still needs a look. I should also check that deleting when nothing is saved does nothing harmful, since the game-over path may often have no save. A test should pin down three things: after `playAgain` in any mode no saved game remains, a restart still clears the save, and a tutorial replay still clears it.